When a balloon annotation's property changes while it is shown on a surface whose DPI equals the default, the next paint can keep the outline and text area that were prepared without that surface's graphics or its scaling. The balloon then draws wrong until the DPI or scale mode changes. Any property change should make the next paint lay the balloon out again for the actual graphics.

Right now OnAnnotationPropertyChanged calls BuildPath(null, false), which rebuilds at the default DPI with no graphics and unscaled. Paint only rebuilds if Scale differs from the graphics DPI, if _path is null, or if _lastScaled differs from the scaled argument. If the graphics DPI already matches the default, none of these holds, so Paint keeps the path built without graphics. The property-change rebuild also leaves _lastScaled alone. So when the last paint was scaled, the next scaled paint sees no change and draws the unscaled path. The DPI comparison cannot see either case.

I will add a stale flag that the property-change handler sets after its default rebuild. Paint treats the flag as one more rebuild reason and clears it. I keep the immediate BuildPath(null, false) and do not just null out _path, because callers between a change and the next paint probably expect a usable path. Nulling it or faking Scale would hide that intent. The section-level balloon annotation needs the same flag: RecalcLayout without a reference graphics sets it, a real-graphics layout clears it, and its render condition checks it. A test should change a property and then paint at default DPI, both scaled and unscaled. The path and text rectangle should match a fresh build for that graphics.